The screen interface and the shortcut manager use method names that say nothing true about what the methods do. The show hook of a GUI state is called GetCameraMode, and its hide hook is called IsInputBlocked. The shortcut manager's getters have unreadable names, and other members are misnamed as well. Anyone reading the screen controller or writing a new screen has to rely on the header comment to know what each call means. I want every one of these members to have a name that describes its role, so the code reads correctly on its own and new screens are harder to get wrong.

GuiScreenController calls IsInputBlocked() on the current state before it pushes that state under a new screen. It also calls IsInputBlocked() when hiding, and when that call returns false it marks the state as _closing. When a state is entered, the controller sets the shortcut mode and calls GetCameraMode(). If that call returns ScreenResult.Push, the controller pops back to the screen underneath. None of this has anything to do with cameras or input blocking. The header comment has to explain the names in parentheses. The controller's two getters are called __n56830baa46ae316b85f2e8c2 and __nbb411571bcf9d487e58e9be6, and the second one only compares _mode against ShortCutMode.Tutorial_CubeSelector.

I'll rename by role. The show hook becomes OnShow, the hide hook becomes OnHide, and the getters become GetShortCutMode and IsTutorialShortCutMode. On IGuiState I'll also rename GetPanelState, which returns a CursorMode, to GetCursorMode, and IsInteractive to IsActive. I could add well-named wrappers and keep the old names, but that would leave two names for each hook on every implementation. A straight rename keeps behaviour identical and leaves one vocabulary. The header comment gets updated to the new names.

The rename has to reach the IGuiState and ShortCutManager declarations and every implementer: ScreenComponent, BuildModeScreenPresenter, HudManager, BattleExperienceService, PlainScreenState, TestModeScreenComponent (where OnShow is virtual), GenericPopUpScreen and ResultsScreenController. It also has to reach every caller of the tutorial check. Overrides of TestModeScreenComponent still need a look, because a subclass override left under the old name would no longer compile. Nothing about behaviour should change. A test should check that showing a state calls OnHide on the state it covers, and that an OnHide returning false defers the close. It should also check that an OnShow returning Push returns to the previous screen, and that IsTutorialShortCutMode is true only under Tutorial_CubeSelector.